The book screens reachable from the world menu have no end-to-end coverage in BookTests. That covers the monster, item, scenario, dungeon and fortress books. The developer panel's honor change, collection reset and item reset tools are also untested. A regression in filtering, details popups, drop or find info, chapter replay, or the reset flows would therefore go unnoticed. I want tests that drive each screen the way a player or developer does, check what it shows against the design tables or the server reply, and confirm that no engine errors occur.

BookTests already opens the developer panel through a helper, OpenPanel, and checks the Gold&Cash button. Each test starts with Play.Serve and Play.StartGame, clicks by path, and ends by asserting that EngineLoop.Errors is empty. The book popups behind Menus/Menu and Grid_Bottom have no tests yet, and neither do the remaining panel tools. I want to extend the same pattern rather than build something new.

The book lists lay their cards out under ScrollView/Col as rows of cards. Several tests need to count the visible cards or find one card by its label, so I'll add two small helpers. Cards sums the active children across every row. Card returns the path of the first active card whose On/Name label matches, in the form Col/row/card, which Click can resolve. I count only active cards because the lists probably keep pooled cards alive and just deactivate them. Counting children would go wrong when a filter leaves nothing, and I need that case for the monster book.

I'll derive the expected counts from TableManager instead of hard-coding them, so the tests follow the design data. The monster book defaults to fight type 1, and Filter/5 should then show zero cards. The item book opens on type 1 and the Material tab shows type 5. The dungeon book's Fire tab is table attribute 1 among the Normal dungeons flagged _isAlbum. The fortress book counts album dungeons of type Fortress and hides the Special filter. For the detail panes I check that the info name matches the first card's label. The item card label may be truncated with a trailing dot and closed with a [-] color tag, so I strip both and use StartsWith against the info name.

The monster detail has exact text I can pin: "LV.1 Monster 1", the first stat being HP, and "Found in every world\n" behind DropInfoBtn. The dungeon FindInfo text depends on the data, so there I only assert a "Found in" prefix. The fortress visitor count for the first slot should read "6". The scenario book opens a group, shows "scenario tabName" in the chapter list, and after ViewBtn the scenario view should show "Scenario 1". These values come from the test's fake tables and may need adjusting if the fixture data changes.

The developer-panel test covers three tools. For HonorChange I serve test/testHonorChange.json with _honorPoint 100, type 100 into the input, and check that the game data takes the server's value. For ResetCollection I seed a collection with setCollection and expect _collections to be empty afterwards. ResetItem reloads through Title. I'll seed an item with idx 88 that the server doesn't return, run the loop for 20 seconds so the reload finishes, and then expect a WorldScene with item 88 gone. Each tool needs the panel opened again, because a click probably closes it.

The edge cases I care about are an empty filter result, truncated item names, and the long reload in ResetItem, where a shorter wait could fail intermittently. Every test still ends by asserting that no errors were logged. Any exception thrown in the UI code along these paths would therefore fail the test even when the visible text looks right.